The XML doc comments in the Utilities code, such as those on the Debouncer class and the dm<T> wrapper, are written in Turkish. Developers who don't read Turkish can't follow what these helpers do. The summaries should be in English and say the same thing they say now.

Right now the summary on Debouncer says in Turkish that calls arriving in a row are merged. Each Invoke restarts the wait, and the action runs once on the timer thread after the wait has passed since the last call. The dm<T> summary says it wraps a single value so it can be shown in lists under the name Name. The behaviour is correct. The only problem is that readers who don't know Turkish can't use these comments. I'll translate the summaries and keep their meaning as it is. I won't reword them into new claims, and I'll keep details such as "once", "on a timer thread" and "since the last call", because callers depend on them for threading and timing.

Identifiers like dm, Name and the Turkish type names in other files stay untouched. Renaming them would change the API and is out of scope. Other files carry Turkish summaries as well, and they get the same treatment in this pass. Nothing executable changes, so there is no new behaviour to test. A build check that the XML doc comments stay well-formed is enough.